In the tutorial level, the lessons asking the player to open the character sheet and then the quest sheet never advance. Opening either sheet does nothing, so the tutorial gets stuck. Opening each sheet should complete its lesson and bring up the next one.

Right now the methods in MainGUI that show the character sheet and the quest sheet only display the interface and refresh its contents. The character sheet path sets openedCharacterSheet and calls UpdateStats. The quest sheet path sets lastOpenedByPlayer, updates the quest and starts its coroutine. Neither one tells the tutorial that anything happened, so a lesson waiting on "OpenCharacterSheet" or "OpenQuestSheet" never sees the event. The simplest fix is to report it at the point where the sheet actually opens. After the sheet is set up, when gc.levelType is "Tutorial", I call gc.tutorial.OpenedInterface with "CharacterSheet" or "QuestSheet". I put the call in the GUI show methods rather than in the key handling, so that any route that opens a sheet counts.

I still need to check that OpenedInterface matches the current tutorialPart and ignores interfaces that do not belong to the current lesson. A test should start a Tutorial run with the part set to OpenCharacterSheet and press StatsK. It should then assert that the part becomes CombineItems and that the dialogue reads "Combine Items". Next it should set the part to OpenQuestSheet, press QuestsK, and expect LoseHealth with the dialogue "Lose Health".